The shared string-collection type that the clock-input helpers, validators and plan code use as a line accumulator has the opaque name `YYL`. Readers can't tell what it holds. The type should carry a descriptive name so that signatures like `PLLs_Assigned_To_Names()` explain themselves across the Si538x, Si55xx and related code.

Right now the REF clock-input configuration class imports `YYL` through a using alias, and `PLLs_Assigned_To_Names()` returns a `YYL` that comes straight from `this.Helper`. The helper builds it by adding each assigned PLL's name. Many other places alias the same type under local names such as `ErrorList`, `StrList` and `NoteList`. One Si55xx file even aliases it as `MultiLineText`, which is a good sign that this is what people take it to mean. My plan is to rename the type itself in namespace `A` to `MultiLineText` rather than keep adding per-file aliases. That gives one real name everywhere.

Every reference has to move together, or the build breaks. That covers the using alias here, this return type, the helper interfaces for Si538x and Si55xx, their implementations, the other config classes with the same method, and every `Do_Validate` override and alias that points at `A.YYL`. Local aliases like `PelsaRel` can stay as they are, just retargeted. Behaviour shouldn't change at all, so a test only needs to confirm that `PLLs_Assigned_To_Names()` still lists the assigned PLL names and that the build is clean.